The static AllSpans helper in Base.Nav names its parameter Spans, with a capital letter, which reads like a type or a property rather than a local argument. Rename it to follow the usual lower-camel-case convention for parameters, so the method is easier to read and consistent with its surroundings, without changing any behaviour.

AllSpans takes a GridCollection<HeightSpanSolid> named Spans and walks every cell by depthIndex and then widthIndex, both bounded by DepthCount and WidthCount. For each cell it follows the span chain while span is truthy and yields each one. The only issue is the parameter name. Spans looks like a member or a type, and the class may well have a field or property with a similar name, which makes the body harder to read at a glance.

I'll rename the parameter to spans and update the three uses inside the loops. The loop order, bounds and yield logic stay exactly as they are. C# callers pass this argument by position, so they shouldn't need changes. Any call that uses a named argument (Spans:) would break, though, so I still need to search the project for those. No new test is needed because behaviour is unchanged. Existing enumeration tests, if there are any, should pass as before.